The map tab misbehaves in a few ways. When the player picks a system that has no locations, or no location is selected yet, the info text and the red jump course on the solar map can throw instead of just drawing nothing. Once the player has moved on from the route's start, the route to the chosen destination is not rebuilt the same way as elsewhere in the client. The button that switches between the star map and the solar map also does not switch views reliably. The tab should stay stable and behave consistently in all of these cases.

When the selected system is no longer the first entry of MainController.Route, the tab rebuilds the route with its own GetPath(). The route tests show that PathFinderHelper.GetNewRoute must give the same hops even when MainDataModel.StarSystems is listed in reverse order. So I want the tab to rely on that shared helper, not a second pathfinding routine that can drift from it. I pass the current destination, the last element of MainController.Route, so only the start point changes. Route[0] is already read in that same branch, so the route is assumed to be non-empty there. I still need to check whether an empty route can reach this code.

The crashes come from assuming a location is always selected. The info text reads _selectedInstance.InstanceName directly, so I make that access null-safe. A system with no locations then shows an empty location name instead of throwing. The solar-map block that colours _courseOfJumpToInstance red should run only when _selectedSystem.Instance is not null and _selectedInstance is not null. Otherwise it tries to draw a course to nothing.

SelectOtherMapType writes MainController.MapState directly. That is shared controller state, and other code probably sets and reads it as well. I change the button so it only flips the tab's own _isSystemsNotSolarMap preference and sets NeedUpdate, and the update pass applies it. I need to check that the update path actually maps that flag onto the view it draws. Tests should cover the route rebuilt when star systems come in a different order, and opening the solar map for a system with no locations.